Restoring a database from a dump does not reliably recover the code page stored at the start of the file. The restore guesses the file's text encoding and reads the first few characters through it, so the number it builds depends on that guess. It also skips a varying number of characters before reading the content. Depending on the bytes involved, a dump can come back with the wrong encoding, fail to load, or be misread. A dump written by the save routine should restore faithfully, whatever code page it was written with.

Today the restore path calls `MyEncoding.GetFileEncoding` on the dump and opens a `BinaryReader` with that guessed encoding. If `GetNbOctetEncoding` reports two or more bytes per character, it drops one leading character. It then reads four characters, narrows each with `Asc` into a byte and passes them to `BitConverter.ToInt32` to get the code-page number. Afterwards it reopens the file with the encoding built from that number and skips the header again as characters: three for the wide case, two otherwise. Neither reader is closed if something throws in between.

The save side (`GestionDumpDataBase`) writes the code page as four raw bytes, so treating them as characters is the cause of the problem. A guessed encoding can merge or reinterpret those bytes. `Asc` maps a character back through the current code page rather than returning the original byte. The skip counts are expressed in characters of an encoding that may not match the header's byte width. So the header read and the content start both depend on an encoding guess that has nothing to do with how the header was written.

I will read exactly four bytes straight from a `FileStream`, inside a `Using` block so the handle is released. Those bytes go to `ToInt32` as before, which stays little-endian as `BitConverter` is on these platforms. For the content read I will keep the `BinaryReader` built on `encodingDump` and seek the underlying stream to offset 4 before reading. That makes the content start a byte position, independent of character width. With that, `nboct` and the `GetFileEncoding` call have no remaining use here and can go. I considered keeping the detection and fixing only the skip counts, but any character-level read of a byte header stays fragile. Existing handling remains the guard for a number that is not a valid code page, since `GetEncoding` throws and the code after it already deals with that. A file shorter than four bytes still needs a look, because the return value of `Read` is not checked.

The test should create a base, fill and query it, dump it and restore it. It should then check that the restored tables and rows match, including accented text if possible, so the code page carries through. The save side and the file-name handling elsewhere, such as trimming extensions longer than three characters like `.selrazo`, probably need to be consistent for that round trip to work.